The offline-time code in IdleEngine keeps temporary locals that add nothing. SaveGoingIntoOfflineModeDate and CalculateOfflineModeTimeSpan read more clearly without them. The aim is tidier code that saves the same timestamp string and returns the same elapsed offline span as it does now.

SaveGoingIntoOfflineModeDate stores DateTime.Now in a local named now. The next line turns it into a round-trip "o" string with CultureInfo.InvariantCulture, and that string goes to PlayerPrefs under offlinetimeKey. CalculateOfflineModeTimeSpan keeps three locals (dateTime, date and delta) just to subtract LoadTime() from the current time and return the result. None of these locals is used again or checked, so they only add noise.

I'm folding each of them into a single expression. The format string, culture, key, the Expended guard and the MarkOfflineModeNotExpended call all stay as they are. One small point is that subtraction now reads DateTime.Now before LoadTime() runs, the same order as before, so timing behaviour doesn't move. I'm not renaming anything or changing how LoadTime parses, and no callers need edits. A test can save a time, then read the span and check it is non-negative and about the elapsed time.